The error reports in this toolstrip/window code still use the old scattered vocabulary for error type, severity and action: Code, Info and Severe, and Wrn_MessageBox, MessageBox_Close, UI_Thread and Cleanup. Other parts of the project are moving to one small shared vocabulary. This file has to follow, or it will stop building and its errors will be sorted differently from everyone else's. The outcome wanted: every report here uses the common set of types, severities and actions. Each report should keep roughly its current weight, and whether it goes to the user or only to the log should stay sensible.

Every catch block in this file builds an MTErrorObj and hands it to MTError.AddError. All of them pass ErrorTypes.Code. The severities are Info, Low or Severe, and the actions are a mix of MessageBox_Close, Wrn_MessageBox, UI_Thread and Cleanup. The same cleanup is happening in other windows and in the charting code. There General, Generic and Standard all become a single Error type, severities settle on Low, Medium, High and Critical, and actions reduce to Log and ShowToUser. Once the old members are gone, this file will not compile, so I have to map each call onto the new set.

The type is simple: every Code becomes Error. For severity, Severe becomes Critical, which matches how the other window file treats Urgent and how the charting file treats its own "TOOLSTRIP HOST Closed" and "TOOLSTRIP Close" reports. Info has no direct counterpart, so it drops to Low, the mildest level left. Low stays Low.

Actions need the most judgement, because the old names mixed how a report is shown with what should happen afterwards. Wrn_MessageBox and MessageBox_Close both ended in a visible message, so they become ShowToUser. That covers "TOOLSTRIP HOST Closed" and "TOOLSTRIP Clear" and the two plain Low handlers around lines 949 and 978. UI_Thread was about where the error came from, not what to do with it, so those handlers become Log. These include "TOOLSTRIP Close", the handler guarded by IsDisposed || IsClosed, and every InvalidAsynchronousStateException catch in the posting helpers. I could try to keep a separate channel for UI-thread problems or for cleanup. But no such member exists in the shared set, and adding one here would defeat the point of the consolidation.

The four posting helpers each have the same fallback. When the caller passes Actions.None, they build a default of Wrn_MessageBox OR'd with Cleanup. Under the new set that default becomes ShowToUser combined with Log. The report is still shown to the user, and it now also gets recorded. The None check, the Interlocked.Increment of _postErrorCount, the MiscUtil.StackTrace argument, the diagnostic string with Type, IsDisposed, IsClosed and _postErrorCount, and the return false all stay as they are. The severity of these reports goes from Info to Low. Since these are four near-copies, I have to change all four the same way or they will drift apart.

Some things still need a look. Callers that pass an explicit errorAction into these helpers probably live in other files, and they must also stop using the retired names. MTError itself may branch on specific severities or actions, for example when deciding whether to show a message box or escalate. That logic has to agree with the new meaning of ShowToUser and Log, or the message-box behaviour here will shift without anyone noticing. I also notice that "TOOLSTRIP HOST Closed" becomes ShowToUser in this file, while the charting file's report of the same name becomes Log. That is worth a second look before I settle on it.

The main check is that the build succeeds with the old enum members removed. Beyond that, a test should confirm that the posting helpers, given Actions.None, produce a report whose action includes both ShowToUser and Log. The same report should have type Error and severity Low, and _postErrorCount should still go up by one. A second test should confirm that an InvalidAsynchronousStateException produces a Log-only, Low-severity report and that the helper returns false.